The skin loader builds paths to skin images by joining the skin directory and each element's Source attribute with a hard-coded backslash. This assumes a Windows path separator and ties the code to one platform. The navigation images, the dialog image and the list images should be found through the platform's own separator. Separately, the storage classes are now referenced under the StorageClasses namespace rather than GarmeNo.StorageClasses. The new tests already import StorageClasses directly, so this file must follow that name or it will not build.

Today the skin reader walks the skin XML. For the navigation images, the "Dialog" element and the "List" element it reads the Source attribute into navPath and then builds xmlSkinDir + '\\' + navPath twice: once for File.Exists and once for either new Bitmap or the assignment of SkinInfo.CurrentSkin.DialogImageFileName. The literal backslash is the only platform-specific piece. I want Path.DirectorySeparatorChar in each of those spots. That keeps the plain concatenation, so a missing Source behaves exactly as the existing comment describes. The string is still just the skin directory plus the separator, File.Exists is false for it, and the code breaks out or skips as before. Path.Combine would be the obvious alternative. I'm holding off on it because it treats a rooted navPath differently and throws on invalid characters, and it changes the empty-Source case that the comment relies on. Swapping only the character changes nothing on Windows.

The using directive also changes from GarmeNo.StorageClasses to StorageClasses. The test files already import StorageClasses, so the storage classes probably sit in that namespace now. Every other file that still imports the old name needs checking, or the build breaks. MediaImport stays as it is.

The edge cases match the current ones. An empty navPath stops at the first condition, and the null check after new Bitmap stays. If the separator swap were incomplete, the same image would be checked at one path and loaded from another, so I'll search the file for any remaining '\\' joins. A test should load a small skin from a temporary directory and assert that DialogImageFileName equals the directory joined to the Source by the platform separator. It should also check that a skin with no Source leaves the dialog image unset.